Saved profile text currently ends with a "#" and a checksum of everything before it, and any text whose checksum does not match is read back as an empty table. The profile table's saved format should be just the "NPT1;" header followed by the "t:key:value;" entries, with nothing appended and no checksum checked on load. Profiles written in the current format, with the checksum still on the end, must keep loading with their values intact. Empty, null or foreign text should still read back as an empty table.

Right now Serialize builds the body and appends "#" plus Hash(body), an FNV-1a over the UTF-16 code units written as eight hex digits. Deserialize finds the last '#', rejects the text if that '#' comes before the header, recomputes the hash of the body and returns early on a mismatch. Only then does it split the body after HEADER on ';' and parse each entry. I want Serialize to return the entries string as it is, and Deserialize to split the serial text directly. That leaves Hash with no callers, so I delete it and reword the layout comment at the top of the class.

Old saves matter most. In a stored string like "NPT1;...;#1a2b3c4d", splitting after the header on ';' makes "#1a2b3c4d" the last piece. The loop runs to entries.Length - 1 and always skips the last piece, so the old trailer is ignored and every real entry still parses. I don't need a separate path for the old format. Empty or null text and text without the header still end in an empty table, because that early return stays.

Without the checksum, some damage is no longer caught. Text cut in half now yields the entries that survive before the cut, because the partial piece at the end is skipped. Text with a changed value reads back with that value. So the "cut" and "altered" cases in the damaged-text test no longer hold and have to go. The "intact", "empty" and "foreign" cases stay. It would be worth adding a test that loads a string with an old "#…" trailer and gets all its values back.